When a native object is wrapped as read-only (isConst), WrapNativePointer drops the owner that was passed in. A const wrapper that points into memory nested in a parent object should keep that parent alive too. Otherwise the parent can be collected and freed while the wrapper still points into it. Const wrappers should hold their owner the same way non-const wrappers do.

Right now OnLayer.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the (pointer, owner) constructor but passes null, so the owner argument is thrown away. Only the non-const path forwards owner. For a const pointer nested inside a managed parent, nothing keeps that parent reachable. The GC can finalize it and free the native block while the OnLayer still refers to it. I want isConst to ignore only doDelete, because a const wrapper must still never free the memory. The owner should be forwarded. I'll keep using the same two-argument constructor rather than routing through the doDelete overload with false, so the read-only behaviour stays as it is. The summary comment needs updating to match.

The same pattern turns up in the other WrapNativePointer implementations, such as OnBitmap, OnGroup, OnMassProperties and On3dmSettings. Those need the same fix and comment updates, and any others should be checked too. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also confirm that disposing the wrapper does not delete the native object, and that a zero pointer still returns null.